When the stop countdown reaches zero and the relay is cut automatically, the broadcast window can freeze. This happens if the user clicks cancel at about the same moment. The automatic stop should finish, disable the window and report the disconnect without ever hanging the UI.

When `vm.countOfStop` hits zero, the worker thread holds a lock. While it holds that lock it calls `parent.Dispatcher.Invoke` to disable the window, runs `vm.stopCommand.Execute(null)`, and calls `Invoke` again to set `statusTextBox.Text` to "リレーを切断しました". The existing comment says a cancel click blocks on this same lock until the stop finishes. That is the deadlock. `Invoke` waits for the UI thread to run the delegate, but the UI thread may be sitting in the cancel handler waiting for the lock. Neither side can move.

Switching both calls to `BeginInvoke` queues the UI updates and returns at once. The worker can then finish the stop, break out and release the lock, and the UI thread runs the queued actions afterward. The other fix the code suggests is releasing the lock before touching the dispatcher. I'd rather not do that, because the stop would no longer be serialized with cancel.

Dispatcher order probably keeps the disable before the status text, since both are queued at the same priority. One side effect is that the window is no longer guaranteed to be disabled before `stopCommand` starts running. A test should fire cancel right at the zero-count transition and assert that there is no hang and the status text is updated.